The browser class that sends data to Norroro and then opens the contact-note page keeps its state in fields named step1 and postData1. Its completion handler is documented only as "Complete 1". A reader can't tell from these names what they guard or carry. The fields and that summary should say what they mean: one flag for whether the send data has already been posted, one table of post data for the contact-note page, and a description of what the handler does. Behaviour must stay exactly as it is.

Today the browser stores the contact-note URL as contactNoteUrl, but the flag and the table beside it are called step1 and postData1. In the completion handler, while the URL contains Constant.PreLoginUrlStr and step1 is false, the handler reads the "validlogin" element. If that is "Y", it sets step1, navigates to connectUrl with postData, and then clears postData so later completions do not post the send data again. Later the handler adds the failed addresses to postData1 under "Emadd", shows the window, navigates to contactNoteUrl, and returns early to skip Quit. The existing comments already explain all of this. Only the names hide it, and the "Complete 1" summary says nothing at all.

I am renaming step1 to sendDataPosted and postData1 to contactNotePostData, which follows the existing contactNoteUrl. I am also giving the handler a one-line summary: it goes on to the target page once the login reports valid, or it quits. This is a pure rename, like the other cleanups in this pass, such as timer1 becoming timer and Register becoming TimerElapsed. So I am not touching any logic. The duplicate-key risk on "Emadd" when the page completes a second time stays as it is. Fixing that belongs to a separate change.

Both fields are private, so the constructor assignment from addContactNotePostData and the uses in the handler should be the only references. I'll still search the project for step1 and postData1, including reflection or any string use, to be sure. No new test is needed. Existing behaviour tests still apply: data is posted once on a valid login, and the contact-note navigation carries Emadd.